The portal site tests store a notice, poll and pages in the portal's database and then check that the pages show them. They only pass when the site has been started afresh, before anything has been browsed, because the site caches its lists. If the site is already running and has shown the notices, the new notice never appears. The tests should see freshly stored data whatever state the running site is in.

Today the static constructor of PortalSiteTests writes pages, a notice and a poll through the SQL providers. The class comment says this has to happen before the tests' first page, because the site caches its lists. That only holds if scripts/test really starts the site afresh and nothing has visited BrowseNotics.aspx yet. A site left running, or an earlier test run, breaks the assumption, and the notice list stays stale.

Rather than depend on ordering, I want the fixture to force a fresh cache itself. The cleanest lever the site offers is an application restart. Touching web.config's last-write time does that, with no code in the site needed to flush its cache. At the start I browse BrowseNotics.aspx once with ShopSiteTests.Browser, so the site is certainly up and its cache populated; that proves the later check is really exercising a restart rather than a first load. After inserting the data I touch the portal's web.config, found relative to the test base directory, and then poll BrowseNotics.aspx about once a second, up to 60 times, until the page contains the new notice. This means adding System.IO and System.Threading usings and rewording the class comment so it no longer claims the data must precede the first page.

One edge case is a relative path that doesn't resolve in some build layout, which would throw from the static constructor. Another is a restart slower than the loop allows. In that case the loop just ends, and the notice test fails on its own, which is the right signal. The tests then pin down that the notices, poll and pages stored through the data layer are what the site shows.